The grid component code is full of casts that do nothing, such as casting TableModel to IEditableObject before calling CancelEdit. Others cast a command item to ICommand before Execute, cast Width to float, cast a literal zero to int, and use "as SelectionRange" on values that are already that type. These casts clutter the code and raise compiler or analyzer noise. They also make readers wonder whether some conversion matters. I want these redundant casts gone with no change in behaviour, so the grid code reads cleanly and real casts stand out.

The grid component has many casts that restate a type the compiler already knows. TableModel is cast to IEditableObject before CancelEdit, and elsewhere to the adapting IEditorModel before reading Position. commandItem is cast to ICommand before Execute. colDef.FieldDefinition is cast to IFieldDefinition when passed to NewGlobalEditEditorModel. The ApplicationModel is cast with "as IApplicationModel" before reaching UserInterface.OwnerWindow. this.Width is cast to float inside Math.Min. A zero literal is cast to int. GetSelectedRanges()[0] gets "as SelectionRange". The code compiles without these casts, so they only add noise and hide the casts that do real work.

My approach is to drop each cast only where the target type is already the static type, or is reached by an implicit conversion that picks the same overload. I am not rewriting the surrounding logic. The IGlobalEditTableEditorModel cast on TableModel, the FlexTableEditorModel cast and the "as IProject" on ContextProject all do real work and stay. The IShowFormCommandItem cast before ParentForm stays for the same reason. For Math.Min, maxWidth appears to be a float, since it is later cast with (int)maxWidth. An int Width then converts implicitly, and the float overload is still chosen. The literal 0 is already int.

The risky cases are the interface casts. If TableModel declares its own CancelEdit or Position separately from an explicit IEditableObject or IEditorModel implementation, removing the cast could bind to a different member. I need to check that TableModel's declared type exposes these members and that they resolve to the same implementation. The "as SelectionRange" removal also needs a check that GetSelectedRanges returns SelectionRange elements and not a base type. Otherwise removing it would fail to compile, or change the null-on-mismatch behaviour that "as" gives. The same applies to ApplicationModel: its declared type must already expose UserInterface. Also, with the "as" gone, a mismatched type would now fail to compile instead of producing null.

The other grid file's Position check gets the same treatment so the pattern stays consistent. A test should show that nothing changes. Removing the current row still triggers CancelEdit on the model. Executing a command item still runs it. Auto-sizing still caps a column at the grid width. Selected-cell counts for list and cell selection managers are unchanged. Integer default values are still boxed as int.